The status bar and its panels can each be styled one by one: panels and the bar carry their own border style and appearance, and the bar has its own view style and size-grip setting. These per-instance overrides compete with the application style and component role, so a status bar can drift from the rest of the themed UI. We want the look of the status bar and every panel to come only from the application style and the bar's role. Panels should keep their functional settings, such as checked state, hosted control and progress bar.

Today a panel holds two pieces of styling state: a `borderStyle` field that defaults to `UIElementBorderStyle.Default`, and an `AppearanceHolder` created lazily, whose collection points at the status bar's `Appearances`. Both take priority when the panel resolves. `BorderStyleResolved` returns the panel's own border whenever it is not `Default`, and only after that falls back to `InsetSoft` when there is no status bar, or to what the bar gives panels of its style. `ResolveAppearance` first merges the panel's own appearance and then the status bar's panel role. So any per-panel setting overrides the themed result. That is exactly the drift we want to remove.

I am taking the public `BorderStyle`, `Appearance`, `HasAppearance`, `ShouldSerializeAppearance` and `ResetAppearance` members off the panel. On the status bar I am removing `Appearance`, `ViewStyle`, `BorderStyle` and the size-grip setting in the same way. I considered keeping these members and hiding them with `Browsable(false)`, or keeping them and ignoring them at resolve time. Either would leave an API that looks like it works but does nothing, and old designer code would keep writing values that have no effect. Removing them makes the contract honest: styling comes from the application style and the role. `ViewStyleResolved` then passes `ViewStyle.Default` as the instance value, so it returns the cached application-style value or `Standard`.

With the holder gone, the resolve paths get simpler. `BorderStyleResolved` starts directly at the status-bar check. `ResolveAppearance` returns early when there is no status bar and otherwise merges only the role. Before, `OnSubObjectPropChanged` had to tell the two sub-objects apart: it checked whether the source was `progressBarInfo`, and anything else was reported as an appearance change. Now the progress bar info is probably the only thing that hooks `SubObjectPropChangeHandler`, so the handler can forward every change as `PropertyIds.ProgressBarInfo`. I still need to confirm that nothing else on the panel, such as the hosted control, subscribes to that handler. Otherwise its changes would be mislabelled. `OnDispose` only has to unhook and dispose the progress bar info.

Other code changes with this. `PropertyIds.Appearance` and `PropertyIds.BorderStyle` go away. That moves `Checked` to zero and shifts every later value. I need to check that nothing stores or compares these values numerically, and that no listener still switches on the removed ids. The `LD_UltraStatusPanel_P_*` and `LD_UltraStatusBar_P_*` description strings for the removed properties probably become unused in the resources. Designer serialization and any forms that set these properties also need a look, because they will no longer compile or load.

An edge case is the panel with no status bar. Before, an explicit border could still apply in that state. Now it always resolves to `InsetSoft` and gets no appearance at all. That is consistent with the role being the only source. Another is a project that sets these properties in code: it breaks at compile time, and I accept that as the clear signal.

Tests should pin down four things. A detached panel resolves its border to `InsetSoft`. A panel in a status bar takes its border and appearance from the bar's style and panel role, with nothing merged ahead of them. A change inside the progress bar info reaches listeners as a `ProgressBarInfo` notification. Disposing a panel with and without progress bar info does not throw.